The reader code that walks an xlsx package is harder to follow than it should be. The shared-string table sits in a variable named as if it were the whole workbook, and one call spells out a long fully qualified type name that the rest of the method refers to briefly. Tidy these up so the code reads clearly, with no change in behaviour.

Inside the package-reading block, the SharedStringManager built from "/xl/sharedStrings.xml" is stored in a local called xlsx. That name suggests the whole workbook rather than the shared-string table. It is also used much later, inside the loop, when a String cell calls GetStrings(), and by that point the reader cannot tell what xlsx holds. I will rename it sharedStrings and update that one use. Next, the call to GetSheetIds is written as CaldeMex.Xlsx.Reader.LowLayer.DOM.Sheet, while the loop a few lines below constructs a plain Sheet. So Sheet probably already resolves to that DOM type through a using directive, and I can shorten the call to match. I still need to check that no other Sheet type in scope makes the short name ambiguous or points somewhere else.

Both edits only touch names, so behaviour stays the same. The null and empty checks on the strings list stay as they are. Nothing outside this method should need to change. The existing reading tests should keep passing, and a successful build is the real check that the short Sheet name binds to the intended type.